In OrderAppService, the `orderId` parameter of `IsCreateByChildOrderAsync` does not say what it is for. It is the order to leave out of the check for open orders that use a child as their source. Give it a name that states that role, so callers know what to pass. This is part of a wider cleanup of unclear names in the work-order code.

Right now `IsCreateByChildOrderAsync` loops over `childIds` and loads the orders sourced from each child with `GetListbySourceAsync`. It returns false as soon as any of those orders has an Id different from `orderId` and a status that is neither `OrderStatus.Close` nor `OrderStatus.closed`. So `orderId` is not the order being checked. It is an exclusion, probably the order currently being edited, so that it does not block itself. Calling it `excludeOrderId` makes that plain. When it is null, `x.Id != excludeOrderId` is true for every order, so nothing is left out. That behaviour stays as it is.

This is a rename only. The comparison, the status checks and the early return do not change. Callers that pass the argument by position still work. Any caller using the named argument `orderId:` would break, and the interface declaration should probably get the same name, so both need a check. The other renames in this cleanup, such as `CheckOtherProcessStatus` and `HasBindFormPermissions`, are just as mechanical. A test only needs to confirm that an excluded open order is ignored, and that a null exclusion still blocks creation when an open order uses a child as its source.